Every generated Ebx type's GetHashCode repeats the FNV offset basis and prime as bare literals. The basis is written sometimes as -2128831035 and sometimes as (int)2166136261, with or without unchecked. This makes the code hard to read and easy to get wrong. The hash constants should be named in one shared place, and every hash value should stay exactly the same.

Right now this GetHashCode starts from -2128831035. It multiplies by 16777619, xors in HasAnimationData, multiplies and xors IsPlaying, then multiplies once more and xors Amplitude. Because multiplication binds tighter than xor, that last xor applies after the product. The same two numbers appear in every generated type, in several spellings. One wrong digit in any of them would change hashes silently. I'll route all of them through the shared FNV1Hash.Init and FNV1Hash.Prime. The expressions stay as they are, and nothing moves to a helper method or to HashCode.Combine, because HashCode.Combine would change the stored hash values.

Init has to be an int equal to the signed value of 2166136261, and Prime has to be 16777619. Some call sites wrap Init * Prime in unchecked, so these should probably be int constants. I still need to check that the constant multiply compiles without overflow errors. A test should assert that the new GetHashCode returns the same value as the old literal formula for fixed field values.